The comment above the match-navigation commands in the main view model says search matches are stepped with ↓ / ↑. That is misleading, because stepping is done with the ◀ / ▶ buttons and Shift+Left / Shift+Right. The comment should name the real controls so maintainers aren't sent looking for the wrong bindings. The redundant local in the registry comparison scan should also go.

The commands FileNextPageCommand, FilePreviousPageCommand, RegistryNextPageCommand and their partners all route to AdvanceMatch(+1) or AdvanceMatch(-1). They step through matches across both file and registry results. The comment above them still says ↓ / ↑, but the navigation is driven by the ◀ / ▶ buttons and Shift+Left / Shift+Right. I am rewriting the comment to name those controls and to keep the note that stepping spans both result sets. The commands themselves stay as they are.

While in this class, I am also dropping the selectedHives local in the second registry scan and passing _snapHives1 straight to _regSvc.TakeSnapshot inside the Task.Run lambda. One thing changes with that: the lambda now reads the field when it runs on the thread pool, not when the scan is set up. I still need to check whether anything can reassign _snapHives1 while a scan is running. If something can, keeping the local copy is the better choice. There is nothing here to unit test beyond confirming that the registry scan still receives the hives chosen for the first snapshot.